Object states in the manager's edit windows use inconsistent names: some say New/Changed, others None/Edited or Archived/Update. The country window should use the shared vocabulary of Unchanged, Added and Modified, so the repository can still tell an insert from an update.

Today the country window creates a new Country with ObjectState.New. When an existing country is opened for editing, it switches the state from Unchanged to Changed, and it leaves a New country alone so that saving still inserts it. The behaviour is right, but the names do not match the other admin and editor windows, which are moving to Added and Modified. The shared ObjectState enum is probably being renamed along with them, so the old members would likely stop compiling.

I keep the guard exactly as it is and only swap the names. I could add aliases for the old members instead, but that would keep two vocabularies alive. The key edge case is a country that is still Added and is reopened before it is saved: it must stay Added, or the repository would try to update a row that does not exist. The comment needs the new wording too. I still need to check that the repository's state checks and the other unshown windows use the new names.

A test should pin down three things. A new country starts as Added. Editing an Unchanged country yields Modified. Editing an Added country leaves it Added.